When an enemy that was made aggressive, or that spawned in rogue-like mode, takes a hit, its aggro range drops from 1000 down to the on-hit value. Being hit should only ever widen an enemy's awareness. It should never shrink it, so aggressive enemies keep their wide range.

In this behaviour's OnHitByAttack, the code calls the base handler and then assigns fAggroDistance = 600 outright. The comment there already admits that this replaces a 1000 range set by MakeAgressive or rogue-like mode. So a hit meant to make the enemy more alert ends up narrowing its range. The same unconditional assignment, at 500 or 600, sits in the OnHitByAttack of many other enemy behaviours, and each needs the same fix so they all act alike.

I'll use Math.Max(fAggroDistance, 600) instead of adding a check for "aggressive" state. Max covers any prior value above the on-hit floor, whatever set it, and needs no new flag. A default of 200 still rises to 600, and 1000 stays 1000. I'll update the comment to say "at least 600". A test should hit an enemy at 1000 and expect 1000 afterwards, and hit one at the default and expect 600.